When I click a key slot in the level's in-game settings menu to rebind it, the release of that same mouse click is taken as the new binding. The slot gets the mouse button before I can press the key I want. Only a deliberate press should bind.

In ControllSettings the rebinding check accepts any mouse event through Event.current.isMouse. It maps Event.current.button plus 323 onto a KeyCode, so button 0 becomes Mouse0. The MouseUp that ends the click on the slot counts as a mouse event, so rebinding ends at once with that button bound. I plan to accept only EventType.MouseDown. That still lets a player bind a mouse button on purpose, by pressing it. Filtering out the clicked button itself would instead block binding Mouse0 at all. I'll update the comment to match.

The settings test should fake the stray release. After opening Settings it presses Mouse0, runs a few frames, releases it, and then goes on with Inventory and Jump. From there the existing checks should pass unchanged: a second click while rebinding is ignored, an empty frame binds nothing, and the pressed key is shown, kept and used. The test comment needs to describe the release case too.